The equipment detail popup is reused across calls. If it shows an item of equipment, then a material, then equipment again, its icon stays in whatever area it was first placed in. It does not follow the layout being shown, so the icon can appear inside the wrong section of the popup. Each SetUp should put the icon in the area of the layout it displays, whatever was shown before.

Today the popup keeps one icon in ui_.item_icon and makes it lazily. The material overload duplicates it and parents it to item_icon_area_var. The equipment paths parent it at creation time, either to item_icon_area_var or to popup_detail_item_img_var. The parenting only happens inside the `if (ui_.item_icon == null)` branch, so whichever overload runs first fixes the icon's parent for good. The code comment there even says so. A later SetUp for a different kind of item reuses the icon where it already is.

The fix is to move the icon on every call. I keep the lazy creation and call RectTransform.SetParent with worldPositionStays false after the null check, in all three places. In the material path the SetParent inside the branch becomes redundant, so I drop it. I also reword the comment. I prefer this to destroying and recreating the icon per call, because reuse is clearly intended and recreating would churn objects. A nearby comment says the gauge mask's size is cached on the first equipment SetUp. I leave that caching alone, though it is the same first-call-wins pattern and probably deserves a look later.

The test loads the detail popup prefab and clears item_icon through reflection so the popup builds its own icon. It then runs equipment, material, equipment and checks the icon's parent name after each step. It should read popup_detail_item_img_var, then item_icon_area_var, then popup_detail_item_img_var again. Ending on equipment again checks that the icon moves back, not only away.